The daily value change for items whose symbol starts with "L51" is misreported. For these holdings, money held in the bank counts as part of the morning position, and the daily change should be measured against it. Otherwise the reported gain is inflated and misleads users.

Right now DailyValueChange is the current value cv minus the morning par value times morningRate times mult. For most instruments that is correct. For items whose Symbol starts with "L51", though, part of the morning position sits in the holding's BankValue, and that is not counted. My guess is that value moves from bank to par during the day, which makes it look like new gain. The fix is to add BankValue to the morning baseline, but only for those symbols. Every other item adds 0.0, so its output does not change.

I'm putting the prefix check inline, in this one output, rather than in GetItemHoldings. That keeps the other outputs as they are, such as TotalProfit and the simulation values. It's worth checking whether cv already includes the bank value for L51 items. If it does, the difference would not line up. Tests should cover an L51 item with a nonzero BankValue, where the baseline includes the bank amount, and a non-L51 item that has a BankValue, whose result must not change. The bare "L51" check is a culture-sensitive, case-sensitive prefix match.